After the human-bait cutscene ends, the player's location adjustment rig stays at the zeroed height that the cutscene forced on it and never returns to where it was. The rig's original local position should come back when control returns. A test should show this.

The cutscene script saves the rig's local position in origLocationPoint before it forces the local height to 0. At the end of the cutscene it puts back the camera angles, the field of view and the near clip plane, but it never writes origLocationPoint back. So after the cutscene the MC.LocationAdjustment object keeps the zeroed position. The fix is to assign origLocationPoint back to locationAdjustment.transform.localPosition next to the near clip restore. That matches how the cutscene already restores origNearClip, and I'll update the comment to say the saved position is written back at the end.

In the companion test I'll set MC.LocationAdjustment's local position to Vector3.up before the step, so the starting value is not zero. Otherwise the test would pass even without the restore. Then, at the point where the test already checks that the camera is handed back and the near clip is 0.3, I'll assert that the local position equals Vector3.up again.